Several places in the project still wrap expressions in casts that do nothing, such as casting a value to double right before calling ToString on it. These casts clutter long lines and make readers wonder whether a conversion matters. The redundant casts should be gone, and the log messages about out-of-range right ascension and declination should read exactly as they do now.

When a catalogue right ascension or declination fails validation, the code sets the cut-out flags to false and the problem flags for both band sets to true. It then logs a message built from a_from_catalogues_sec or d_from_catalogues_sec divided by max_distance_from_nearest_beam_that_source_might_be_obderved_sec. That quotient is wrapped in (double)(...) before ToString. The cast is applied after the division, so it cannot change the arithmetic. If the operands are doubles, it does nothing. If they were integers, the division would already be truncated, and a whole-valued double prints the same as the integer. Either way the logged text stays the same, so I only drop the cast and keep the parentheses around the division so that ToString applies to the quotient.

The same cleanup belongs in the related files. There I drop (int) on values that are probably already int, such as time_shift and the center arithmetic. I drop the "* 1.0" round-trip on purely_source_lenght_point, since the result is assigned straight to an int variable. I drop (double) before dividing by 2.0, which already forces floating-point division, so Math.Round and its round-half-to-even behaviour stay the same. I still need to confirm the declared types of time_shift and initial_signal_in_add_band_set before dropping those casts. A test should give an out-of-range right ascension and declination and assert the exact log strings. It should also check the zero positions for an odd width like 301.